In the friend window, clicking the add button a second time for a player who already has my friend request waiting seems to send another request. The client should instead refuse it and show the player the matching error text from the error-code table, string 801809, in a message popup. Without this, duplicate requests pile up or fail without any feedback.

Today the J47 test covers only one path. The search finds the player, one click on ClickAddFriendBtn adds an entry to SendList, and the other player's FriendRequestsReceived holds my CSN. Nothing covers what a second click does while that request is still waiting. Whether the refusal comes from the server's reply or from a client-side check on SendList still needs a look. Either way, the user should end up seeing a MessagePopupWindow whose text is the StringTable entry 801809. That is the errorcode.csv text, not a hard-coded string.

In the test, I click add again after the first request lands. I wait until a MessagePopupWindow exists, then assert its "_textLabel" UILabel equals GetString(801809). I confirm the popup so the rest of the flow isn't blocked. The answer from PushFriendAnswer must still add the friend on both sides afterward, so the refusal must not cancel or corrupt the pending request. The send list should probably stay at one entry.